The test that converts an SQL 2000 login only checks that the conversion is ignored and that an sp_addlogin script comes out. It does not check that the behaviour selector for that target knows about exec actions at all. Behaviour lookups for those calls could quietly break without any test failing.

Today the login test asserts two things. ActionVirtualConverter(Sql2000) returns SavingActionStatuses.Ignore, and Scripts(login) yields a single EXEC sp_addlogin statement with the password quote doubled. That covers what gets written out. It says nothing about how the generated exec will be treated when saved, because retcode checks and transaction scope come from ActionBehaviour.Selectors, not from the converter. I want the same test to confirm that GetSelector(Sql2000) has a set registered for ScriptActions.Infos.Exec. Without that set, no exec sub-action could get a behaviour.

I'm keeping this to a presence check, calling TryGetSet with an ISet<ModelAction, ActionBehaviourStrategy> out variable. The exact flags per procedure belong in a separate behaviour test class. Even so, the check needs the Base and ActionBehaviour namespaces imported. The test should fail if the exec set for Sql2000 goes missing.